When an XY plot's X and Y axes have different ranges, the identity (x = y) line does not stay inside both scales. With X from 0 to 10 and Y from 2 to 8, it starts at (0,0), which is below the Y axis minimum. The line should run only where both axes overlap, from (2,2) to (8,8), so the method-comparison chart reads correctly.

In the IdentitySquare case, the line's start point comes from Maths.Min of XYPlot.XAxis.Scale.Min and YAxis.Scale.Min, and its end point comes from Maths.Min of the two maxima. The end is right, because taking the smaller maximum keeps the line from running past either axis. The start is wrong, because the smaller minimum lies outside whichever axis begins later. The comment even claims the line never runs past either axis, yet its own example gives (0,0) for a Y scale that starts at 2. The fix is to use Maths.Max for the start, so the line covers the intersection of the two ranges. The comment and its example need to say the same thing. When the two ranges don't overlap, the start would land beyond the end. I'm not handling that here.

The Positive identity-line case in the other Excel namespace has the same Min/Min start and needs the same correction. A test should build a plot with points (0,2) and (10,8), set IdentitySquare, call UpdateAxes, and assert that the Identity series has X and Y values of 2 and 8. That holds only if the axes keep exactly those bounds, which still needs a check.